In the cream-mixing step, tapping the milk jug and then the butter before the jug finishes moving leaves the jug's collider off for good. Only the last-tapped object comes back. Every moved object should become tappable again once its own move completes.

Today Mixing_cream keeps the most recently tapped object in the single field objCol. Both OnClickMilkBtn and OnclickButterBtn overwrite that field before starting an iTween move, and EnableBoxCollider reads objCol whenever a move completes. If the jug and then the butter are tapped in quick succession, both completions enable the butter's collider. The jug's collider stays disabled, so the user cannot continue. The cause is shared mutable state read at callback time instead of at tap time.

I'll drop the field and pass the moved object through iTween's oncompleteparams, so EnableBoxCollider receives the right object each time. A queue or a per-object field would also work but adds bookkeeping for no gain. The existing CreamTests case should disable the colliders on both a jug and the butter, trigger the milk move and then the butter move, run, and assert that both colliders end up enabled.